The pet info panel in the shop's pet menu shows the wrong name. Instead of the selected pet's saved name, it shows whatever is in the "EnterName" text input. That can be empty, stale, or half typed, and it changes as the player types. The panel should always show the owned pet's actual name, next to its level and other details.

The render code looks up the current pet as xPetInfo, from xLocalPlayer.xJournalInfo.denxOwnedPets keyed by xShopMenu.xPetMenu.enNPCType. It then ignores that record for the name. The name text comes from xTextInputMaster.lxActiveInputs["EnterName"].sInput, and the centering offset is measured from that same string. So the panel shows the naming input's contents rather than the pet's stored name. When the input is not active, the dictionary lookup on "EnterName" probably fails or returns nothing useful. The level text just below already reads from xPetInfo.iLevel, so the name should come from the same record.

The fix is to use xPetInfo.sName both as the drawn text and in the MeasureString call for the offset. That keeps the name centered the way it is now, and the font, scale, colors and position stay as they are. I am not adding a fallback to the input text. If a live preview while renaming is wanted, that belongs in the rename UI, not in this panel. One edge case remains: if sName is null, MeasureString would probably throw. I should check that owned pets always have a name set.

A test should open the pet info for an owned pet while no naming input is active. It should confirm the stored name is drawn, and that typing into a rename field does not change this label until the name is saved.